The test for repeated digits flags uneven things in each of its three cases. The row case checks both clashing fields but no untouched neighbour. The column case checks only one of the two clashing fields. Only the region case confirms that a nearby empty field stays unflagged. I want each case to assert the same things, so that a regression in any one unit shows up the same way.

Right now RepeatsAndDeadFieldsAreFlagged builds three separate boards, each with a different digit (5, 7, 3). After MarkAllIllegalFields it spot-checks berr with different rigour per case. The gaps come from copy-and-trim rather than intent. I'll fold the three cases into a small table of first field, second field and expected flag, then loop over it. Each pass uses a fresh board and the digit 5, and asserts three things: both fields carry the flag, and the field just after the first one reads 0. I'd rather not turn this into a Theory, because the same method goes on to check the range board, and splitting it is a larger change than the problem needs.

The pairs matter. 0/8 share only a row, 4/76 share only a column, and 30/50 share only a region. So each pair should get exactly one bit (0x2, 0x4, 0x8), and an exact equality check is valid. The neighbours 1, 5 and 31 are empty. A zero there pins down that the empty field right after the first clashing one stays unmarked.